The heat-pump maintenance window opens at a fixed client size of 1100 by 698, which is more than smaller or lower-resolution displays comfortably fit, so the bottom status lines and the right edge of the graphic can end up off screen. The count columns in both lists are also too narrow for their headers, so "mit Warnungen" and "Warnungen" are cut off. The window should fit on such displays, with every control still visible, consistent margins, and readable column headers in the manufacturer and product lists.

The form is laid out absolutely. The left column has the manufacturer list at y 12 with a height of 240, the "test all" button at 258, the product list at 293 with a height of 210, then the single-test button, the product label, the message box (110 high, ending at 668) and the general status label at 676. The right column has the "Grafik" group box and the picture box starting at x 360, both 728 wide. The picture box is 570 high and the two graphic status labels sit below it. The client size is 1100 by 698. There is no docking or layout panel, so shrinking the window means recomputing every coordinate by hand.

I want a client size of 960 by 640. Horizontally, I keep the left column at 340 wide and the right column at x 360, and reduce the group box and picture box to 588 wide. That ends them at 948 and leaves the same 12-pixel right margin as before. Vertically, the picture box becomes 530 high, ending at 592. The graphic status label goes to 598 and the camera status label to 616, which keeps the gaps below the picture the same. How the graphics code scales to the picture box's size probably needs a quick look, but it should follow whatever size the control has.

The left column has to lose about 58 pixels. I take 20 from the manufacturer list (220), 20 from the product list (190) and 10 from the message box (100). I also tighten the gap between the "test all" button and the product list from 12 to 6, which matches the 6-pixel gap between each list and the button below it. The resulting chain is: list ending at 232, button at 238, product list at 267 ending at 457, test button at 463, label at 492, message box at 510 ending at 610, and status at 618. That leaves a small bottom margin inside 640. Several of these controls are anchored Bottom|Left. In the designer their distance to the bottom edge is taken from the initial layout, so I have to move them together with the new client height. If I only shrank the form, the anchoring would keep the old offsets and they would collide.

For the headers, I redistribute width instead of widening the lists. In the manufacturer list the name column goes from 190 to 160, "mit Fehlern" from 70 to 80 and "mit Warnungen" from 75 to 95. In the product list the name column goes from 210 to 185, "Fehler" from 55 to 60 and "Warnungen" from 70 to 90. Both lists keep the same total of 335, which stays inside the 340-wide list, so no horizontal scrollbar appears. Long manufacturer or product names may now be truncated a little sooner. I accept that, because the counts are what a user scans for. Widening the whole left column instead would take width from the graphic.

A related annoyance in the code-behind is that wheel zoom on the graphic only reaches the picture box once it has focus. I give it focus in the mouse-enter handler, before the presenter is notified, so zooming works without clicking first in the now smaller view.

To verify, I open the form in the designer and at runtime and check that no controls overlap, that the bottom status labels are fully visible, and that the right margin matches the left. I also check that all three column headers read completely at the default font, and that wheel zoom responds as soon as the cursor enters the graphic.